The paging branch in the query method keeps a local copy of pageInfo.TotalCount and then updates both the local and the property on the first query. The local is never read afterwards, so it only adds noise. The total-count caching should read plainly, with pageInfo as the only holder of the count and behaviour unchanged.

When pageInfo is not null, the method builds a count query that wraps sSQL. It seeds a local iCount from pageInfo.TotalCount. Only when TotalCount is 0, meaning the first query, does it run OleHelper.ExecuteScalar, cast the result to int, put it in iCount and copy that into pageInfo.TotalCount. After that it calls DBUtil.PrepareSql(pageInfo, orderParams, sSQL), and nothing in this branch reads iCount again. The local is a leftover. It keeps a second copy of state that the comment says lives in pageInfo.

I'll assign the scalar result straight to pageInfo.TotalCount and drop the local. The cast, the condition, the parameters and the comment about resetting to 0 to force a recount all stay as they are. So a caller that sets TotalCount to 0 still gets a fresh count, and later pages still reuse the cached value. A test should check that the first call with TotalCount 0 fills in the count and a second call with a nonzero TotalCount does not run the count query again.